When the cursor sits on the blank new-row line of the gate or schedule editor grids and the user picks another airport, the newly loaded file may not show every line, or may not save back unchanged. The tests need a way to reproduce that cursor position.

The grid input module can already type into a cell and commit it as Enter does. It has no way to leave the cursor on a grid's new-row line without typing anything, and that is the state the bug needs. Entering a new-row line can start a pending row in the bound view, and an airport switch that reloads the grids probably keeps that stray state, so lines go missing or shift. I will add a helper that takes any number of grids. For each one it sets View(grid).CurrentCell to column 0 at View(grid).NewRowIndex. After the loop it calls Application.DoEvents once, so the grids handle the cell change before the test goes on. I set the current cell directly rather than typing, because typing would commit a real row and hide the case.

The tests in both editors move to the new-row lines of the two relevant grids and then switch to KORD. They should check that the grids show every line of the file below its header (for the schedule, every DATA line) in order, with the new-row line still last in each checked grid. Then they edit one cell, save, and check that the file matches those original lines except for that edit and, for the schedule, the last-modified date.